The pipe sizing form offers the same unit choices for inner diameter, outer diameter and wall thickness as it does for general lengths. For pipe dimensions that list is a poor fit, and the units people actually use for pipe sizes and walls are hard to pick or not offered. I want the three diameter and thickness fields to offer a unit list meant for pipe dimensions. Values must still convert correctly when the unit changes, and the three fields must stay on the same unit together.

The form fills ComboBoxDi, ComboBoxDe and ComboBoxt at load time from UnitConversionHelpers.LengthUnits, each tagged "Diametro". Every later use of these fields goes through the same list. ListBoxSchedule_SelectedIndexChanged shows the inner diameter and the thickness through ShowScaledOrZero. The rating branch shows the inner diameter from DnSc5, Ope1483A, Ope1483B or DnSc40, the outer diameter from PairTable, and the thickness. The three combo handlers call SyncFactorField. Values are stored in metres, for example Factor × 0.0254, and the list decides how they are scaled for display.

The trouble is the list itself. It is probably built for general lengths, so its entries and their order suit distances better than pipe bores and wall thicknesses. A thickness of a few millimetres looks poor in units meant for longer lengths. The fix is to point these three fields at a unit list meant for diameters, which the helper module will provide. I still need to check what that list contains and that "Diametro" still picks a sensible default in PopulateUnitCombo.

The list has to be replaced everywhere these fields appear, not only where the combos are filled. ShowScaledOrZero and SyncFactorField probably map the combo's SelectedIndex to a factor in whatever list they are given. If the combos were filled from the diameter list but converted with LengthUnits, the same index would point at a different factor, and values would be scaled wrongly without any error. So the population calls, every ShowScaledOrZero for TextBoxDi, TextBoxDe and TextBoxt, and all three SyncFactorField handlers must use the same new list.

Another coupling matters too. ComboBoxDi_SelectedIndexChanged copies its SelectedIndex into ComboBoxDe, and the comment there says equal indexes mean equal units because all three combos share one list. That holds only if all three move to the new list together, so I switch them as a set and update the comment to name the list they now share. I am not adding a separate list for thickness, since that would break the index copy. The guard on ComboBoxDe.Items.Count stays as it is. Load still fills ComboBoxDi first, and setting SelectedIndex on an empty combo still throws. The pressure combos use their own helper and do not change.

Edge cases follow the existing logic. With no rating selected, none of the rating branches runs and the inner diameter keeps its last value. The thickness is still (OuterDiameter − InnerDiameter) / 2 and must still be computed after both diameters are set, so the order of those calls stays the same. Zero or missing table entries still go through ShowScaledOrZero. Other forms that use LengthUnits for real lengths keep it. I should search the project for other pipe diameter fields that might also belong on the new list.

A test should pick a size and schedule where the inner diameter is 3.068 in, and check that the field shows 0.0779272 m in metres and the right value in each diameter unit. It should change ComboBoxDi and confirm that ComboBoxDe and ComboBoxt follow to the same unit and that all three values convert without drift. It should also check that the thickness matches (De − Di) / 2 in the chosen unit, and that loading the form raises no error while the later combos are still empty.